The adventure run tests press buttons by calling onClick.Invoke directly and look up windows with FindObjectOfType. That skips what a player's tap actually goes through, so a button that is hidden, disabled or covered would still "work" in the test. It also makes each step a wordy wait-and-find sequence. The adventure tests should press the Challenge buttons and the adventure and mode buttons the way a player would. They should wait for each window to show in one step, matching how the other gameplay and menu tests now drive the UI.

Right now the adventure tests fire button events by hand. The challenge run calls layout.ButtonChallenge.onClick.Invoke(), and the trial calls onClick.Invoke() on the btnChallenge field of AdventureFloorInfo2. OpenAdventure does the same to menu.btnAdventure and then to the chosen entry of AdventureWindow's buttonModes list. Around those calls it repeats a pattern: Until(Visible<X>), then FindObjectOfType<X>(). Invoking onClick never checks whether the button can actually be pressed, so these tests would still pass if the UI were broken for a real player.

The other test files are moving to a shared Tap helper and a Shown<T> helper from the common test host. Tap presses the button as a player's tap would, and Shown<T> waits for the window to be visible and returns it. For consistency I use those here rather than writing a local helper or keeping the explicit Until/FindObjectOfType pairs. With Shown, OpenAdventure shrinks to three lines: tap Adventure, tap the mode button taken from the shown AdventureWindow, and return the shown layout of type T. The assertion messages "no adventure window" and "no adventure layout" go away. I'm assuming Shown fails with its own message when the window never appears, and I should check that in the host.

Tap has to accept UnityEngine.UI.Button, which is what every call here passes. The existing waits after each challenge tap stay as they are. Those are the checks that the game controller starts with the starter buff window, and that the trial reaches WaitForStart with the in-game window up. Together with the energy checks, they are what the tests pin down: a real tap charges the energy and starts the run.